When I switch to another Pinterest account from the sidebar while a page such as Unfollow User is open, that page stays up. It keeps showing the previous account's data, for example the users queued for unfollowing. Picking an account should restart the open view for the newly selected account, the same way picking a board already does.

In the Sidebar, the account click handler sets up the account, its boards and the current board, then calls AccService.NotifyClickAccount() to tell listeners. It never resets the navigation, so whatever page component is mounted in Index, such as UnfUsers, stays mounted and keeps its stale list. A board pick already calls NavService.ResetToDefaultPage(). The consistent fix is to make the same call right after the account notification, so listeners see the new account before the page is torn down. I could instead make every page re-query on the account-changed event. That spreads the fix across many components and still leaves page-specific state behind, so resetting in one place is simpler.

The test needs to pin the sequence down. It saves an unfollow entry, "ada_grows", for the first account and opens the unfollow page from the sidebar, confirming the name shows. It then clicks Leo's nav entry and waits until AccountService.SelectedAccount is Leo. Finally it checks that "ada_grows" is gone from the Index markup and that no UnfUsers component remains.